The helpers that turn a CancellationToken into a task that completes on cancellation, with or without observing an abandoned task, can only be called as plain static calls on their utility class. Callers want to call them directly on the token, reading like the token's own method.

In Core.Utils there are two overloads of FromCancellationToken. One registers a callback on the token that sets a TaskCompletionSource result. The other first attaches an OnlyOnFaulted continuation to observedTask, so a failure in the abandoned task does not go unobserved, and then defers to the first. Both take the token as an ordinary parameter, so every caller must name the helper class. Code that races work against a stop token reads more cleanly as stopToken.FromCancellationToken(). This is probably the case for the new video player code, which passes stopToken into InitializeContentAsync and GetVideoStream.

The smallest fix is to mark the token parameter with this. That requires the containing class to be static and non-generic, which still needs a check. Existing static calls keep compiling, and the internal call from the second overload to the first is unaffected. I am not adding a wrapper or renaming anything, so no call sites break. A test should pin down that the extension form completes only once the token is cancelled, and that a faulted observed task raises no unobserved-exception event.